The overview dashboard can't be used to work a day. It shows no day begin, pause or day end buttons. It lists no appointments to book on. Its bookings list doesn't use the app's wage row template, so the rows look different from the rest of the app.

On the dashboard I want:
- the Tagesbeginn, pause and Tagesende buttons, shown and enabled as the main view model decides;
- the licensed appointments, where tapping one makes the next booking start on that appointment's order;
- bookings shown in the usual wage rows;
- the whole page scrollable.

Today the dashboard has no XAML. InitializeComponent just sets Content to whatever CreateDashboardContent builds. That tree has the bookings list view in the listView field, but it has no day buttons and no appointment list. The bookings list keeps whatever template it gets there, not the shared "WageTemplateSelector" from the application resources. The view model already exposes DayBeginCommand, PauseCommand and DayEndCommand, plus the visibility and enabled flags for each button and ShowBeginEndButtonGrid for the group. The dashboard simply never binds them.

I'd rather extend the built tree than rewrite CreateDashboardContent. I cast its result to StackLayout and point listView.ItemTemplate at the app resource, so the rows match the other wage lists. I then insert a horizontal row of the three buttons at position 2 and append an appointment section. Tagesbeginn and Tagesende have fixed texts, while the pause button binds its text to PauseButtonText.

The appointment section is an SfListView bound to Appointments and SelectedAppointmentListItem, under a "Termine" label. The whole section's visibility is bound to LicenseAppointments. Because the page now grows, I wrap the stack in a ScrollView.

The cast and the index carry assumptions. CreateDashboardContent must really return a StackLayout with at least two children ahead of where the buttons go, and I need to check that. An SfListView inside a ScrollView may size oddly, so the layout needs a look on a device.

For tapping, I bind TapCommand to a new view model command. It takes the ItemTappedEventArgs, sets SelectedAppointmentListItem and sets IsWageOnAppointment when an appointment came through.

That alone wouldn't be enough. GetOrderToStart currently returns the day-begin order first whenever one is recorded, so after Tagesbeginn a tapped appointment would be ignored. I move the appointment branch ahead of the day-begin branch. The active-order fallback stays last.

The dashboard's licensed parts must also appear once licences are read. So LoadLicenses, when the overview dashboard tab is loaded, should reload wages, the staff day and appointments according to the respective licences.

A test should start on the main screen with a logged-in user and grant the wage and appointment licences through the test helpers. It should then check three things:
- the button row and the "Termine" section appear;
- the buttons follow their bound visibility across day begin, pause and day end;
- after tapping an appointment, the next booking starts on that appointment's order rather than the day-begin order.

Since a sync drops the test's licence rows, the test must not sync between granting the licences and checking.